When an FTP upload starts, the structured log entry gives the local file path, the remote directory and, for the overload that takes a remote file name, that name as well. These fields are labelled value1, value2 and value3. Anyone reading the logs or querying a structured log store cannot tell what each field means without opening the code. The fields should carry names that describe their contents, so upload logs are readable and searchable. While in these methods, the way they return their results should be tidied up, without changing what callers get back.

Both upload methods in FtpDataTransfer log "开始上传ftp文件" with a `{@value}` destructuring template. The `@` makes the anonymous object's properties appear as structured fields, so the property names are what end up in the log sink. Right now those names are value1, value2 and value3. They say nothing, and a query such as "all uploads to this remote directory" would have to guess that value2 means the directory. I am renaming them to LocalFilePath, RemoteDirectory and RemoteFileName, set from localFilePath and the two expressions' ToString() results. The values stay exactly the same; only the keys change. Anything downstream that already filters on value1 or value2 would break, so dashboards or alerts built on those keys probably need a look. I don't know of any, but it is worth checking.

The same methods, and MakeDirAsync as well, return their results with `await Task.FromResult(new FtpResult {...})`. Inside an async method this wraps an object in a finished task only to unwrap it straight away. It works, but it is noise and allocates an extra task. Returning the FtpResult directly gives the same result: IsSuccess false with ErrorMessage from ex.InnerAggregateMessage() in the catch, and IsSuccess true otherwise. The methods stay async because they really do await _ftp.UploadFileAsync. I considered dropping async and returning Task.FromResult without awaiting, but the try/catch around the awaited FTP call needs the async state machine, so returning directly is the clean option.

Edge cases stay the same. A cancelled token still surfaces as an exception inside the try. It reaches ErrorHandling and comes back as IsSuccess false. The FtpStatus.Failed branch is untouched. I am not changing the message template text or the `{@value}` placeholder name itself, only the properties inside the object.

For tests, the useful thing to pin down is the logged structure. With a capturing logger, an upload call should produce a log event whose destructured value has LocalFilePath, RemoteDirectory and, for the named overload, RemoteFileName, holding the expected strings. The return contract should also be covered. A throwing or cancelled upload yields IsSuccess false with a non-empty ErrorMessage. MakeDirAsync and successful uploads yield IsSuccess true.